Under Mono, two things in the table and numeric-box editing of the main window go wrong. After Escape cancels a cell edit, or after another control has taken focus, the table grid keeps no focus, so the keyboard shortcuts such as Shift with "+" do nothing until something restores it. Clicking the arrows of a numeric box changes its value, but the change never reaches the data or the undo history. Both should behave as they do on .NET: a click on a cell gives the grid focus, and every arrow change is stored and can be undone and redone.

The grid's CellMouseDown handler sets fSelectedTabla and does its selection work, but it never touches focus. Under Mono the grid loses focus after Escape cancels an edit, or when another control such as NDFactor had it, and the later key handling then never sees keystrokes. The simplest fix is to have the grid take focus itself on a cell mouse-down, casting sender to DataGridView. Doing it there covers every table that shares the handler, not only DTablaView.

The numeric boxes record changes through KeyUp and MouseUp, using the value captured on Enter. Mono raises no KeyUp, and an arrow click neither focuses the box nor raises MouseUp, so nothing gets recorded. I plan to move the recording into the ValueChanged path, which still fires. When EtapaCargar is 3 and fChangeCombo is not set, I call SetFunc_FilaXX_Botones with the box's index and add a command to StackComando. The command's new value is the current value and its old value is the box's Tag. I then reset fBotonDown and always store the current value back into Tag. Keeping the previous value in Tag works without Enter ever firing. KeyUp and MouseUp must stop recording, or .NET would get duplicate entries. Those handlers, and the places where Tag is first set while loading, still need a look. The fChangeCombo guard has to keep programmatic updates, including undo and redo, from adding commands of their own.

The tests should check that the fold arrow TSButonDer_2 has a width within 1 to 16. They should move focus to NDFactor, invoke the cell mouse-down handler, and assert the grid is focused before the key steps run. A second test should set numericUpDowns[1] to 8001 and check the data is 8001. After undo, both the box and the data should be 8000, and after redo the box should be back at 8001.